Accepting a verification region on the curve image writes a number the operator never chooses: the run curve's deviation from the learn curve inside the region, in percent of the learn curve's area there. Operators want to set a region themselves. They want to hold the left mouse button on the learn curve where the region should start and see the shading follow. On accept, the device should receive the learn curve's level at that point, in percent of its target peak, and it should stay between the neighbouring regions' levels. Reset should return the region to the learn curve's own start.

Today `DrawRegionOverlay` works out the shown region from the `_showVR1`/`_showVR2`/`_showVR3` flags. It shades from that region's own location on the learn curve (VrLoc1 for VR1, and so on) to the next location. The image does not react to the mouse at all. Accepting the region then calls `FindVRValue`, which walks the learn and run data between those two locations and returns a rounded-up deviation percentage from 1 to 255. So the operator's only input is which region to accept. The position is fixed by the learn curve, and the value comes from whichever run curve happens to be loaded.

I want the image to hold a start the user picks, separate from the curve's own VrLoc values. The learn curve comes from the device, so I would rather not change its locations. I'll keep a private `_regionLocation` that is -1 while nothing is set, and expose a read-only `RegionLocation`. It returns the user's sample if there is one, otherwise the curve's own location for the shown region. It returns -1 when no region is shown or there is no learn curve. Setting `LearnCurve` clears the override, because a sample index on the old curve means nothing on a new one. The reset handler can probably lean on that, though I still need to check how it restores the region. The overlay should then start at `RegionLocation` instead of the fixed location. I'll pull the flag test into a `ShownRegion` helper and the array of four locations into a `Locations` helper, since both are now needed in several places.

For input I'll override `OnMouseDown` and `OnMouseMove`, so that a press or a drag with the left button both move the start. Any other button, no shown region, or no learn data is ignored. The sample under the mouse is the last learn point whose X is at or left of the cursor. A cursor left of the first point gives -1, which I floor to 0. The result is clamped above the start of the region before it (0 for VR1) and below this region's own end. That way the shaded band never reaches zero width and never crosses a neighbour. Then I invalidate so the shading follows.

`FindVRValue` then needs the settings being built, so the three `FindVRValueN` callers pass `cs` through. It reads the image's learn curve and `RegionLocation` and takes the data there in percent of `TargPeakRaw`. It keeps the result between the previous region's level plus one and the next region's level minus one, with 0 and 99 as the outer bounds. That gives 1 to 98. If there is no location, the location is outside the data, or the target peak is zero, it keeps the current setting instead of inventing one.

Two edge cases need care. A region start clamped against `locations[region] - 1` assumes the curve's locations are increasing; if they are not, the clamp may pick an odd point, and the index it takes comes from the locations rather than from `Points`, though the overlay still caps it at the last point of `Points`. Rounding can also land a level on a neighbour's value, which is why the level clamp sits in `FindVRValue` and not only in the image.

The test should open VR2 and press at the sample halfway between VrLoc2 and VrLoc3, then check that `RegionLocation` moved off VrLoc2. It should reset and see VrLoc2 again, then press again and accept. It should then wait until the device's VRegion2 equals the rounded level at `RegionLocation`, assert that the level lies strictly between VRegion1 and VRegion3, and check that `ShowVR2` is off.